Event choices test for "no item required" against different sentinel values of the item enum: some use UNKNOWN, some NONE, some NULL. A choice whose empty slot carries another sentinel may try to consume a nonexistent item or wrongly gate the button. All checks should agree on a single sentinel.

In EventHauntedManor3 the choice always marks the event visited and grants the group XP. It consumes the required item only when itemRequired is set and its id is not ItemLibrary.ITEM.UNKNOWN. Some other events and UIEventBtn make the same check against NONE or NULL instead. So whether an "empty" slot is treated as empty depends on which sentinel that file happens to compare with, and the UI button's check may not match the execute path. I am settling on EMPTY as the single sentinel. Every guard compares against it, and the comment here is updated to match.

The sibling events, UIEventBtn, EventActionRest and EventActionExchange are all changed the same way. I still need to look at where itemRequired is built, probably in create(), so that empty choices actually get EMPTY. I also need to check that no leftover code still relies on UNKNOWN, NONE or NULL meaning "no item". A test should cover two cases. A choice whose item id is EMPTY should still grant the XP and leave the bag untouched. A choice with a real item should remove exactly its quantity.